The json backup and restore routines in BT_Update, RestoreJson and BackupJson, are hard to read. Each one builds the "BT" folder path and its "backup" subfolder through a chain of throwaway locals with meaningless names like text, text2, str and str2, and even reassigns a separator variable partway through. Anyone trying to check which directory is the source and which is the destination has to trace every assignment. I want both methods rewritten so the paths are clear at a glance. Behaviour must stay exactly the same: same folders, same trailing separators, same file names, same copy direction.

Right now both RestoreJson and BackupJson compute the same two paths in the same long-winded way. They take AppDomain.CurrentDomain.SetupInformation.ApplicationBase, combine it with "BT" plus Path.DirectorySeparatorChar to get text, then combine text with "backup" plus the separator to get text2. Along the way they use applicationBase, str, str2, directory and a directorySeparatorChar local that gets reassigned. FileTools.GetFiles(text, "*.json") lists the json files, and each one goes through FileTools.TryCopy with force: true. Restore copies from the "<name>_<suffix>.json" backup to the live file. Backup copies the other way. Nothing is broken. The problem is that text and text2 say nothing about which is the live folder and which is the backup folder, and that is exactly what a reader needs to check the copy direction.

I'll collapse each computation into one expression and name the results btDirectory and backupDirectory. The trailing separator has to survive. The existing comment explains that GetFiles needs it to list inside "BT" and not its parent, so "BT" + Path.DirectorySeparatorChar stays as it is. The backup path keeps its trailing separator too, so the combined file paths come out the same. I'm not pulling the shared path code into a helper. The two methods only duplicate two lines, and a new member would be more surface than this cleanup calls for. Inline, the paths stay easy to check against the copy calls.

The edge cases don't change. A live json with no matching backup file is still handed to TryCopy, and whatever TryCopy does about a missing source still applies. The comment about files with no backup staying as they are remains true. The argument order of each TryCopy call has to be kept exactly, with the backup path first in restore and the live path first in backup. Swapping them would be the easiest mistake to make in a rename, so I'll compare each call against the old variable mapping: text becomes btDirectory and text2 becomes backupDirectory.

No other code needs to change, because the signatures and logging are untouched. A useful test would create a temporary BT folder holding a json file and a backup folder, then run BackupJson with a suffix. It should assert that "<name>_<suffix>.json" appears under backup with the same contents. Then it should modify the live file, run RestoreJson, and assert the original contents come back, while a json file with no backup is left as it was.